The shareholder schedule screen for the Maine S-corporation return has no test for deleting its rows from the right-click menu after a row has been opened with Edit. Deleting the screen in that state should clear every row from the grid and leave nothing stored in the me_scorp_sch_SOLRENEX table once the user confirms the warning. We need a regression test that walks that path end to end. Without it, a regression could leave stale rows visible or saved after the user thinks they were deleted, and nothing would catch it.

The existing tests near the end of this file open screens through Program.CreateWindow and then check what ends up in the XML store. None of them drive the SolneRoScheduleSOLRENEX user control through its own context menu. Opening a row with cmdSubEdit probably changes state inside the control, and the Delete Screen item then has to handle a screen that is mid-edit. I want a test that pins the outcome: after the delete, dgvMESchdeuleSOLRENEX has zero rows, and Stored("me_scorp_sch_SOLRENEXID", "me_scorp_sch_SOLRENEX") returns null once the main form is disposed.

The delete path shows a modal talsaNorNew confirmation, so calling PerformClick on the menu item would block the test. The other tests use a WhenShown helper for their dialogs, but it is unclear whether that helper fits this modal form. Instead I start a 100 ms WinForms Timer before the click. Its Tick handler finds any open talsaNorNew and clicks cmdWarningYes. Tick events are still pumped while the modal loop runs, so the confirmation gets answered. I dispose the timer right after the click so it cannot fire on later dialogs.

To set things up I seed the return with ME1120SSAMPLE, which presumably holds shareholder rows, then show the form and call DoEvents so the grid fills. I clear the grid selection, select row 0, and click Edit. Checking the grid in memory before disposal, and the stored table after it, covers both the screen's state and what gets persisted.